The collapsible panel misbehaves in several ways. With AutoCollapse on, moving the mouse from the panel onto one of its child controls collapses it, even though the pointer never left. The TextAlignmentHorizontal and TextAlignmentVertical properties appear in the designer but have no effect, because text is always centred. In the Rectangle style the panel's Text is painted twice. Every repaint also creates new brushes, pens and paths without releasing the old ones, so GDI resources pile up in long-running forms. The panel should collapse only when the pointer really leaves, honour the alignment settings (keeping centred text as the default), draw Text once, and stop leaking on paint.

LeavePanel handles the mouse-leave event and collapses the panel whenever Collapsable, Titlebar and AutoCollapse are all set. WinForms raises the leave event on the parent when the pointer moves onto a child control, so a panel with buttons inside it collapses as soon as the user reaches for one. I will keep the three flags and add one more condition: the panel collapses only if the current cursor position, converted to client coordinates, lies outside ClientRectangle. This keeps the existing event wiring. The alternative is to hook the leave event of every child, which would miss controls added later.

In the paint routine the StringFormat is hard-coded to Center for both Alignment and LineAlignment, and the two alignment properties are never read. The fix is to copy the properties into the format. Doing only that would change the default look, because both are plain auto-properties whose default is Near, the first value of StringAlignment. Existing panels would jump from centred to top-left text. So the properties need Center as their initializer. That keeps current forms looking the same and still lets the designer override the alignment. The same format is used for the title bar text, the body text and the final Text draw, so all three follow the setting.

The double draw in the Rectangle style is visible in the code. That case already draws Text into DisplayRectangle when it is non-empty, and then the unconditional DrawString after the switch draws it again into the between rectangle. I will make that last draw skip Rectangle. The comment on the System case says it skips the final draw, probably by returning early, and I need to confirm this still holds so System does not start painting text.

The leaks come from two sources. First, backgroundBrush, borderPen, titlebarBrush, titlebarLinePen, ControlPath and BorderPath are replaced on every paint, and the old instances are never disposed. Second, each DrawString call allocates a fresh SolidBrush inline, and so does the StringFormat. For the fields, I will dispose the previous instances before creating new ones, using null-conditional disposal because they are all null on the first paint. For the per-paint objects, I will create a single text brush and the format with using declarations, so they are released when the method returns. The Ellipse case replaces ControlPath a second time within the same paint. That path was probably built earlier in the routine, so I will dispose it there before replacing it.

The risk is that ControlPath and BorderPath are public properties. Any outside code that holds on to a path between paints would now hold a disposed object. I need to search the project for readers of those properties. The Region assigned in the Ellipse branch is also recreated each paint, and whether the old one needs releasing should be checked separately. The sibling button and toggle controls are getting the same disposal treatment, so the pattern stays consistent across the library.

Tests should cover several cases. Text should render once in the Rectangle style. A non-default alignment should move the text, and the default should stay centred. With AutoCollapse on, moving the pointer from the panel onto a child should leave the panel expanded, and moving it fully outside should collapse it. Many forced repaints should not steadily raise the process's GDI object count.